The table views listen for the "close" event of the venue/session result panel under the name UI_MelverixChang_CLOSE, which is unclear and does not follow the pinyin naming used for the other UI events. Every table view should register and unregister under one consistent, readable event name.

This table view registers JinbibuzuClose for UI_MelverixChang_CLOSE when it adds listeners, and unregisters it in OnRemoveListener. Many sibling table views do the same pairing, and UITableRun is one of them. The meaning of "Melverix" is unclear. The event probably belongs with the ShengChang naming, so I am switching all of them to UI_ShengChang_CLOSE rather than adding an alias. An alias would leave two names for one event and invite half-migrated listeners.

The key edge case is symmetry. In every view, the Register and Unregister calls must use the same constant. Otherwise a handler stays attached after the view closes, or it never fires. The UIEventType definition and every place that raises this event still need a look, so that none still dispatch under the old name. A test should open and close a table and raise the event to confirm JinbibuzuClose runs once and is detached after removal.